The player entity created at run time for a hybrid player car has no transform, so it carries no position. Systems that follow the player, such as the player tracker and crowd sound, cannot read where the player is. The player entity should carry the object's current place every frame.

Today the component set for the hybrid player car entity holds only tags: AliveTag, CarTag, PlayerTag and TrafficObstacleTag. Nothing gives the entity a LocalTransform or LocalToWorld. The runtime authoring is about to push the GameObject's position and rotation into the player entity each frame through SetComponentData for LocalTransform, and that call fails unless the component is already on the entity. So the car player needs LocalTransform in its set, and LocalToWorld too, so the transform systems can derive world position for readers that want it. The NPC player set needs the same two components, and both files need the Unity.Transforms using.

I am adding these to the declared component set instead of adding them lazily inside the update loop. That way structural changes happen once, at creation time, not every frame. A test should create a player object, move its transform, run a few frames and check that the tracker entity follows it. With two players the tracker should stay where it is.